The native interop declarations in NativeMethods name every parameter p0, p1, p2 and so on. Calls to FreeLibrary, GetTextExtentPoint32W, SHGetFileInfoW, MapWindowPoints, GetLocaleInfoA and the rest cannot be read or checked against the Win32 signatures without looking each one up. The doc comments make it worse, because warnings like "p3 must be the byte size of ShFileInfo" only mean something once you count arguments. Every one of these parameters, including the Oleaut32 ones, should carry a name that says what it is, and the comments should refer to those names.

Right now each DllImport in this part of NativeMethods declares its parameters positionally: p0 through p4, whatever the API. The types already say something. DeviceContext, WindowHandle and NativeRect pointers are easy to tell apart. But the many plain int and uint parameters are opaque. SetRect takes four ints after the rect. TextOutW takes two ints before the text and one after. SHGetFolderLocation mixes an int, a void pointer and a uint. With only p1..p4, a swapped x/y or a bytes-versus-characters mix-up in a length does not stand out at the call site or in the declaration.

The fix is to give the parameters descriptive names. I am not switching to SafeHandle or different marshalling types. P/Invoke binds by position and type, and parameter names play no part in the native call, so renaming changes no runtime behaviour. It is the cheapest change that makes the declarations self-documenting. I'll follow the Win32 parameter roles closely but in a plain C# style: hdc, hWnd, hModule and hIcon for handles, and meaningful words elsewhere, such as fileName, gdiObject, color, mode, index, flags, width/height and left/top/right/bottom. Where an API has a reserved or token argument, as SHGetFolderLocation does, I'll call it that instead of inventing a meaning.

The doc comments have to move with the names, or they become wrong. GetTextExtentPoint32W's note about character counts should point at length. SHGetFileInfoW's note should point at fileInfoSize, MapWindowPoints' at pointCount, and GetLocaleInfoA's at bufferLength. For GetLocaleInfoA I'll rephrase to say the length counts characters, not bytes, since that is the real point of the warning. The same treatment applies to the Oleaut32 declarations in the other part of this partial class. That means SysStringByteLen's bstr, SysAllocStringByteLen's source and length (its comment says "copies p1 bytes"), and VariantCopy's destination and source. The order there matters: destination comes first.

The one way a rename can break anything is a caller that uses named arguments, for example p0: something. Positional callers are unaffected. Before finishing I need to search the project for any call to these methods that passes an argument by name, and update it to the new names. The build will flag any I miss, so this cannot fail silently. Nothing should depend on the names through reflection, but that is probably worth a quick search too.

Edge cases are mostly about getting the roles right, not about behaviour. I'll check that MapWindowPoints' first handle is the source (hWndFrom) and the second the target (hWndTo). SelectObject returns the previously selected object, and its second parameter is the object being selected. InterlockedExchange's pointer is the target and its int is the new value. SendMessageW's trailing arguments are msg, wParam and lParam. A wrong name here would be worse than p2, so each one needs checking against the documented signature.

As for tests, behaviour doesn't change, so the main guarantee is that the project compiles and the existing interop callers still run as before. If we want to stop positional names coming back, a small reflection test could enumerate NativeMethods' DllImport methods. It would assert that no parameter name matches p followed by digits. That would pin down exactly what this change is for, without tying the test to any specific naming choice.